The character debugger only gives correct results when it sits on the character itself and has its Hub set by hand in the inspector. With "check snapping on start" enabled on a separate object, Awake fails because the Hub is not yet known. The snap checks compare against the debugger's own transform. The runtime ray checks report errors exactly when the ray is correct. The snapshot stores the surface normal as the character's normal. The standing-still check misses negative movement. The debugger should work on any object pointed at a character and report only real problems.

Today `Awake` logs `hub._snap.surfacePosition`, the surface normal and `_rootFollowLook.myNewNormal` when `checkSnappingOnStart` is set. But `hub` is assigned in `Start`, which runs later. The existing comment admits that this branch depends on `hub` already being filled in through the inspector. If the debugger is put on its own object and left to find the Hub itself, this throws. I'll have `Awake` fetch the Hub from `character` before logging. I'll guard it with the same "only if the component exists" check that `Start` probably uses, so that a Hub set in the inspector is not overwritten with null. I'm not moving all of `Start`'s setup into `Awake`, because only this one branch needs the Hub that early.

The start-time snap checks compare `rayCastOrigin`, `rayCastDirection`, `sphereCastOrigin` and `sphereCastDirection` against `transform.position`, `transform.forward` and `-transform.up`. That is the debugger's own transform. The comment says these only match when the debugger sits on the character. The values being checked belong to the character's Snap, so the comparison should use `character.transform`. The other option would be to require the debugger to live on the character, but the `character` field already exists to avoid exactly that. `Vector3 ==` still compares with a small tolerance, so tiny float differences won't cause false errors. I'll rewrite the comment to say that.

The runtime branch is worse. It tests `hub._snap.ray.origin == transform.position` and `ray.direction == transform.forward`, and it logs an error when they are equal. The conditions are inverted, so a correctly set ray produces error messages. I'll flip both checks to `!=` and point them at `character.transform`, which matches the start-time checks. In the snapshot block, `snapShotCharacterNormal` is set from `hub._snap.surfaceNormal`, which is the same value as `snapShotSnapNormal`. That makes the snapshot useless for comparing the character's orientation with the surface it snapped to. It should store `character.transform.up`.

The standing-still checks on `_characterConrolCenter.moveDirection` use `> 0`. A negative component on any axis passes silently, even though the comment and the messages say each component should be 0. Changing them to `!= 0` matches the intent. These are exact float comparisons. That seems acceptable for a start-of-game state where nothing has written movement yet, but it is worth keeping in mind if any input smoothing leaves a tiny residue.

For the test, I want the debugger on a separate GameObject. It starts inactive, gets `character` pointed at the local player, and has `checkSnappingOnStart`, `starttime`, `runtime` and `checkComponents` all enabled, with no Hub assigned. I then activate it, run one frame and capture the log. The log should contain "Snap Position: " and no exception. It should also contain none of the "should be transform", "should be -transform" or "is not Active" messages. That covers the early Hub lookup, the switch to the character's transform and the un-inverted runtime checks together. Whether any other debugger code still reads `transform` where it means the character needs a separate look.